The partitions panel can resize itself in an endless loop, leaving the partitions area stuck re-laying itself out. It should settle at a stable size, and it should still grow to fit whenever a partition button is added.

Right now `flp_partitions` is docked to fill `gb_partitions`, and the `resizeGroupBox` delegate runs on both its `Resize` and its `ControlAdded` events. The delegate sizes the panel from its control count to match the group box. Because the panel is docked, each size it sets gets docked back, which raises `Resize` again, so the handler keeps firing with no end. The comment above the delegate also claims it runs on resize, matching the `Resize` subscription that drives this loop.

I could add a reentrancy flag or compare the old and new sizes, but the dock would still fight every size the handler sets. The height only needs recomputing when a button arrives, so I'll drop the `Resize` subscription, keep `ControlAdded`, and reword the comment to say why resize is left out. Plain window resizes then rely on the fill dock alone. A test should check that resizing the form stays stable and that adding buttons still grows the panel.